The matrix-item usage tree still decides which cost schedule items count, and whose descendants are skipped, using the old item mode, type and state names. Elsewhere the code now uses TextOnly, RateOnly, Finished and Check. The usage and assignment filtering should use the current vocabulary so counts stay consistent with the rest of the client.

Today the inclusion check rejects non-contributing formulas, items in `CostScheduleItemMode.Unselected` and excluded items. For usages only, it also rejects `CostScheduleItemType.Header` items and `CostScheduleItemState.Ready` items. The descendant check excludes children below excluded items, Header items, and Ready items that have a quantity. Other parts of the client, such as `IsProvisionalSumReadOnly`, the resource usage tree filter and the paste defaults, now speak in terms of `TextOnly`, `RateOnly`, `Finished` and `Check`. This filter is the odd one out. If the old members go away, it probably stops compiling, or it quietly keys off the wrong values.

I map Unselected to `TextOnly`, Header to `RateOnly` and Ready to `Finished` in both checks. The structure stays as it is: the mode and excluded checks apply to both usages and assignments, the type and state checks apply only when `forUsages` is set, and the Finished descendant rule still requires `Quantity.HasValue`. The inline comments still say "headers" and "Ready", so they need a look. A test should pin down that a RateOnly item, and a Finished item with a quantity, are left out of usages and cut off their descendants but stay in assignments, and that TextOnly items are dropped from both.